Certification tests insert a test transport agency with only a name and no phone. Those rows stay in the shared database, and one may head the agency list that the manager form shows. Test data should look like a real agency, phone included, so other tests that read that list still hold.

Today `Preparar` inserts into `agencias_de_transporte` only the `agencia` column, named "Agencia prueba " plus a tick-based number, so `telefono` is probably left NULL. The manager tests now pick the first entry of `ComboBox13` and expect `TextBox19` to show exactly what `Consulta` returns for that agency's `telefono`. A name starting with "Agencia prueba" could well sort first. If that row has no phone, the query gives a null while the text box holds an empty string, or the form's fill may trip on the null. Either way, a row this file leaves behind would decide whether an unrelated test passes.

I could make the Gestor test skip agencies without a phone, or clean up the inserted agency afterwards. But giving the row a phone is simpler, and real agencies likely always have one. So I insert a fixed value, '900000002', beside the name and keep `LAST_INSERT_ID()` as before. That value stays clear of the "900000000" that the new-agency test types. The certification assertions do not look at the phone, so they should not change. What should be pinned down is that the first agency's phone shows up in `TextBox19` whatever rows earlier tests have left behind.